A player whose current map type is 0 does not get it back after a save and reload: the game brings them back on map type 1 instead. Map type 0 is probably a real map, so this quietly moves players somewhere they did not leave. The saved map type should survive the round trip unchanged, and the progress test should cover the value 0 to guard it.

When GameManager loads data it runs a series of sanity fixes on the fields. Among them, any Data.MapType below 1 is set to 1. That treats 0 as invalid, so a player on map type 0 is moved to map type 1 on every load. Nearby fields such as Data.Floor use the same "below 1 means unset" pattern. For the floor that fits, since the UI shows floors as "27F" and they start at 1. Map types, though, seem to be indexed from 0, so the same bound is wrong for them.

The fix is to move the bound down so that only negative map types count as corrupt. I am leaving the fallback value of 1 as it is, so a negative map type still resets to 1. That branch only catches broken data, and changing the default is a separate question. I am also not dropping the check altogether. A negative value is still garbage and would probably break whatever indexes by map type. I still need to check whether any other load or migration path clamps MapType the same way, because if one does, this fix alone will not hold.

For the test, the existing progress round trip already restores MapType. It currently uses 4, which never reaches the faulty branch. I will switch it to 0 and expect 0 in the restored array, so the boundary case is pinned. Setting the value, saving, reloading and comparing the whole array catches any reset back to 1.